When the stage select screen is returned to through a fade, only the menu button comes back to life once the fade finishes. The ticket and help buttons stay disabled, so the player cannot use them after that kind of return. They should be usable again once the fade ends, just as they are when no fade is involved.

Early in setup, the menu, ticket and help buttons in UIScr.ButtonList are all disabled. Later, when FadeInOut is true, the code starts the ReleaseAddScene coroutine. That coroutine fades in, waits for GoeDynamicStatusManager.Instance.FadeTime, and then re-enables only the button at MenuButtonIndex. The existing comments say the ticket and help buttons are enabled only in the else branch. That means the fade path never turns them back on, which is the bug.

I'll re-enable TickeBtuttonIndex and HelpButtonIndex inside ReleaseAddScene, straight after the menu button. I could instead enable them before starting the coroutine, but then they would be clickable during the fade. The menu button is held back until the fade ends, so all three should follow the same timing. The else branch stays as it is. I also need to update the two comments that describe the old "non-fade only" behaviour so they match. A test should return to the screen with FadeInOut set and check two things: all three buttons are disabled while the fade is running, and all three are enabled once FadeTime has passed.